The ⎕NBLENGTH handler still names the data-type enum members with the old spellings (NSTR, CHAR8, CHAR). Other quad functions use the consolidated names (String, Zc, Char). This handler should follow the same scheme so the code keeps building and every handler classifies character and string arguments the same way.

Right now ⎕NBLENGTH switches on avLeft.Type and avRight.Type using DT.NSTR, DT.CHAR8 and DT.CHAR. The other quad handlers are moving to DT.String for string scalars, DT.Zc for the 8-bit/Zc character form and DT.Char for ordinary characters. Those handlers also retire variants such as STRING, CL1, ZC8, CHARZ and CHAR16. If this file keeps the old names it probably no longer compiles, or its categories drift apart from the rest. So the fix is a straight rename: NSTR becomes String, CHAR8 becomes Zc, CHAR becomes Char. I will not add aliases on the enum, because that would keep two names for the same type alive.

The behaviour has to stay exactly as it is. A string left argument must be rank 0 with a length check before chTrail takes its first character. A char left argument must be rank 0. A string right argument skips the rank check, and a char right argument with rank greater than 1 raises RankError. Tests should cover Zc and Char inputs on both sides, plus a String scalar, to confirm each one still lands in its branch.